The guild-member test helper is flaky and hard to debug. It taps a member's cell once, assuming the tap lands. When the profile doesn't show, the failure gives no hint of what is on screen. It also confirms through the wrong button name. I want the tap retried until it succeeds, failures that describe the screen, and confirmation through the actual confirm button.

Right now the helper finds the PlayerCellController whose _PlayerName text matches the nickname. It waits until 6.7_PlayerInfo is gone, then calls Pointer.Click on the cell a single time and ignores the result. If the cell isn't clickable yet, maybe because a closing panel still covers it, the tap is lost. The later wait for 6.7_PlayerInfo/Guild then fails with a bare "no profile" message. The test then clicks "ID_BUTTON_CONFIRM". That is probably not the name the confirm dialog's button uses, so it should be "Confirm". I should double-check that against the dialog.

I'll wrap the tap in Pump, the same as the other waits, so it retries until Pointer.Click succeeds. This relies on Pointer.Click returning a bool, which I still need to confirm. I'd rather do this than add a fixed delay, which would be slower and still racy. Both assertion messages get HailHost.Program.Show() appended, so a failure shows what is actually open. The test should pin down three things: the member can be tapped, the profile's Guild text equals GuildTabController.CurrentGuild.Name, and the confirm step goes through.